Statistic flags are spelled differently at every reporting site. This file uses the unclear names `bmy`/`bmx`, while others use None, NonZero, HasObservations, HasValue, Active or Inactive for the same two states. Every site should use one consistent pair of names, so readers can see which state means "no data" and which means "has data".

In ConstraintLogicRunSpace, GetReportedStatistics picks `StatisticFlag.bmy` when ReportedCount() is zero or less and `StatisticFlag.bmx` otherwise. It passes that flag to both ReportStatistic calls, the count and the TotalValue time. The names say nothing about which state is which. Other reporting sites describe the same two-way choice under different names, so the enum probably carries several aliases. I want one canonical pair and every site moved onto it. The empty case maps to the first member and the populated case to the second. Keeping the aliases would be less work but would leave the confusion in place.

The condition stays exactly as it is: `ReportedCount() <= 0` still selects the empty flag, and both calls still share it. The enum has to drop the old names, and every remaining reference in other files needs a look so nothing still points at a removed alias. A test should pin down that a zero count yields the empty flag on both statistics and a positive count yields the other, matching today's behaviour.